The article management window checks the wrong permissions. Opening an article by double-click and deleting articles are tied to the rights for editing and deleting process types in the general "Anwenden" scope. Users are therefore allowed or refused based on an unrelated setting. Both actions should follow the edit and delete rights of the article management scope. The window also needs to use the current OfficeKit names for editor call modes and call types, print job types and the print-cancel result. The plugin creation IDs users already configure must stay exactly as they are.

At the moment the double-click handler on the main grid opens the editor only if `GUIHelpers.HasUserRight(StandardScopes.Anwenden, StandardRights.VorgangTypenEdit)` holds and the row index is not -1. `CmdDelete_Execute` is gated the same way with `VorgangTypenDelete`. Those are process-type rights. An administrator who grants or withholds article editing gets no effect here. Someone who can edit and delete process types can edit and delete articles. I want both checks to use `StandardScopes.Artikelverwaltung` with `OfficeKit.UserAccessRights.Right.Edit` and `Right.Delete`. The header-row guard stays where it is. The price-field checks in the article editor are moving to the OfficeKit rights as well, using the `Artikelverwaltung` and `Preise` scopes, so this form will match them.

The second part is alignment with the current OfficeKit naming. The editor dispatch currently starts with `CallMode.New` and `CallType.NewFromTemplate`. It maps the three sender buttons to a call type, then maps the call type to a call mode in the switch. The mode names now say whether the caller expects a resulting id. `New` becomes `EmptyNew_ResultingId`, `NewFromTemplate` becomes `TemplateNew_ResultingId`, `NewAsCopy` becomes `FromExistingNew_ResultingId` and `Edit` becomes `Edit_NoResult`. The template call type is now `NewWithSettings`. I only rename. I don't restructure the switch, because the branch logic and the default `return` are fine as they are.

The creation IDs need care. `contextFunctionality` is built from `CreationIdFormat` with the literal fragments "NeuVonTemplate", "NeuAlsKopie" and "Bearbeiten". The format joins them into IDs like "KIT.ArtikelDiskret.Bearbeiten+Einzelartikel". These strings identify plugin configuration, so they must not follow the enum rename. The `NewWithSettings` branch keeps producing "NeuVonTemplate". The old numbered comment above the call type still describes those fragments, so it can stay.

Printing goes through the same rename. The label path (`Print_Main_Etiketten`) passes `PrintJob.Types.PrintAdapter` today and becomes `PrintJob.Types.Label`. Every other list uses `Table` today and becomes `List`. When the user cancels the choice dialog, the code disposes `choices` and returns `KitPrintJobResult.DialogCanceled`. That becomes `UserAborted`, and the dispose before returning stays. Callers that compare against the cancel result probably need the same rename, and I'll search for them.

The detail-grid double-click that opens a containing process needs the same update. It builds its ID from `CompanyID_PluginID_Vorgang` and the process-type fragment even when the type is -1, and only calls `NewEdit<TVorgang>` when the type is not -1. That call switches to `CallMode.Edit_NoResult` and nothing else changes. Elsewhere, the refresh session cast from `KitService` to `DbManager` belongs to the same API move. I still want to grep for any remaining uses of the old `CallMode`, `PrintJob.Types` and `KitPrintJobResult` names before building.

For tests, a user with only the `Artikelverwaltung` edit right should be able to open an article by double-click. A user holding only the process-type edit right should not. Deleting should follow the same pattern with the delete right, and a double-click on the header row must do nothing. The three create/edit commands should reach the editor with the new call modes, and their creation IDs should be byte-identical to today's. Label printing should request `Label`, the other lists `List`, and cancelling the choice dialog should yield `UserAborted`.